The keyword view in the story screen turns its canvas groups on and off directly. It bypasses the shared view controller that other screens probably use for showing and hiding panels. Show and hide the keyword backdrop and its content through that central controller, so view visibility is handled in one consistent place.

Right now `DisplayKeyWordView` calls `UIUtils.ActiveCanvasGroup` on `cgKeywordView`. It waits 0.1 seconds and then makes the same call on `cgContainerKeryword`, so the backdrop appears just before the content. `HideKeyWordView` turns both off at once with the same helper. These direct toggles skip `UIViewsController`, which probably exists to coordinate which views are showing. My guess is that it has no record of the keyword panel, and that any extra behaviour it applies on show or hide is missing here.

I'll swap each call for `UIViewsController.instance.ShowCanvasGroup` with the same group and the same boolean. I'll leave the 0.1-second stagger and the order untouched. I'm not wrapping `UIUtils` or adding a local helper, because routing through the singleton is the whole point. One edge case: `UIViewsController.instance` has to exist before the coroutine runs, and I still need to check when it is initialised. Other screens may need the same conversion too. A test should check that showing the view activates both groups, with the backdrop first, and that hiding deactivates both.